The find/replace dialogs no longer build. Places that reach the shared list of earlier search texts through the `FindForm` class name do not resolve to the dialog class, and the sibling dialog also uses an action-type enum name that no longer matches. I want the code to compile again, with both dialogs still sharing one remembered list of search texts for autocomplete.

Inside the `FindForm` class, the constructor, the `FindTextOptions` getter and `findButton_Click` all qualify the static `autoCompleteCollection` as `FindForm.autoCompleteCollection`. Because the class derives from a WinForms form, simple-name lookup for `FindForm` probably finds the inherited `Control.FindForm()` method before the type name. A method group has no `autoCompleteCollection` member, so these lines fail to compile. Within the class the qualifier is not needed, so I drop it and use the bare field name. That keeps the same static collection: the text box source, the getter and the `Add` before the search runs all still point at it.

The other dialog has the same problem when it calls `FindForm.FindTextOptions`. There I spell out the namespace instead, because that class probably inherits the same `FindForm()` method and has no shorter way to reach the type. I also update its `FindReplaceActionTypes` checks to `FindReplaceActionType`, since the enum appears to have been renamed elsewhere. Any other `FindForm.` qualifiers in form classes still need a look. A test should check that a search text added from either dialog appears in `FindTextOptions` and is suggested in the other dialog's text box.